The diagnostics and symbol-lookup code is hard to read and maintain because many of the types, fields and helpers it depends on have single-letter or otherwise meaningless names. The per-file diagnostics result, the RDB info parser, the path-comparison helper and the array-mapping helper are examples. Reviewing or changing logic such as fix-it building or offset translation means guessing what `result.b` or `o2` stands for. I want these names to describe what they hold or do, consistently across every file that uses them, with no change in behaviour.

Right now the `DiagnosticsFile` constructor takes a `FileTracker.h` and reads six opaque members from it. `d` feeds `SetDiagnostics`, `b` feeds `AnalyzeStructure`, and `a` feeds `BuildFixIts`. `c` becomes `IncludePaths`, `f` is handed to `EntityInfo.q` to build `RdbInfo`, and `e` is handed to `FileTracker.m` to produce code quotes. Its methods also call `SymbolUtilities.o2` in many places to decide whether a path refers to this file, and `FunctionalHelpers.u` to map diagnostics into `FixItEntry` objects. The code works, but nothing in these names says what they mean. The only way to learn that `b` is structure data or that `o2` compares paths is to read how each one is used.

The fix is a rename, not a redesign. From their uses I can name each member of the result type: `Errors`, `Structure`, `FixIts`, `IncludePaths`, `RdbData` and `QuoteData`. The type itself becomes `FileTracker.Diagnostics`. The parser becomes `EntityInfo.Parse`, the path check becomes `SymbolUtilities.PathsEqual`, and the mapping helper becomes `FunctionalHelpers.ConvertAll`. I could also wrap the old members in new, well-named properties, or add forwarding helpers and leave the old names in place. That would leave two names for each thing and keep the confusion alive. A straight rename at every call site is simpler, and the compiler will catch anything I miss.

The same names are used well beyond this file, so the rename has to go everywhere. The reference-search code builds entity records and reads the entity and relation tables off `RdbInfo`, so the entity record type gets its own nested name, `EntityInfo.Entity`. `EntitiesById` and `DetailsById` become `Entities` and `Entries`, and `FunctionalHelpers.Map` becomes `Select`. The scope-chain code uses the layout bounds type, the detail items and their `Id`, `Start` and `End` fields, so those get names too. The parse controller compares file names and checks symbol kinds, so `Info.a` becomes `Kind`. There are probably more call sites of `o2` and the other helpers in files I have not touched yet, and I still need to search the whole project for each old name.

I will not rename everything at once. Members like `RdbInfo.e`, `z3`, `FileTracker.m`, `diag.a`, `q.a` and the fix-it fields `c`, `f`, `j` and `b` remain unclear for now. Renaming them would widen the change without helping the types I am focused on. The comment in `BuildFixIts` about dropping a move whose source is in another file describes behaviour I am not touching in this pass.

The main risk is changing meaning by accident. Two members could be swapped, for example `a` and `b` on the result type, since both are passed on in nearby calls. Or a renamed helper could pick up an overload with different semantics. `PathsEqual` must compare exactly as `o2` did, probably including any case or separator handling. `ConvertAll` must still return an array of the same length as its input. I will check each new name against how its value is actually consumed, not against guesses.

Tests should pin down that behaviour is unchanged. Building a `DiagnosticsFile` from a known result should give the same errors, include paths, fix-its and RDB info as before. `BuildFixIts` should still skip fix-its whose file differs from `fileName`. `TryTranslateOffset` should still return false for a different file and true for a path that `PathsEqual` treats as the same. On the reference-search side, an entity lookup by id should still find the same entity and its details.